When time slicing of the Scrab's hearing bounds skips a frame, the hearing range keeps moving away from the Scrab, because the hearing offset is applied again to bounds that were not rebuilt. Separately, the chase check that decides when the Scrab has lost Abe compares in the wrong direction. The hearing bounds should stay at position plus offset, and Abe should be dropped only in the intended case.

In the per-frame update, ResizeHearingBounds rebuilds m_cHearingRange from m_vecInitialHearingExtents when time slicing is off, or when the time-slice flags allow it this frame. After that, m_vecHearingRangeOffset is always added to m_cHearingRange.center. On a skipped frame the bounds keep last frame's center, which already includes the offset, so the offset piles up and the hearing range creeps further each skipped frame. I will track whether a resize happened with a local bool that starts true and is cleared in a new else branch, and add the offset only when it stays true. I prefer this to subtracting the offset back out, because it keeps the rule that the offset goes on right after a rebuild. A test should skip several frames in a row and check that the center stays at position plus offset. It should also check that resized frames put it at the same place.

In the chase logic, the else branch calls LostAbe when m_sAbePositionInfo.sPosition.DistanceFromStart is less than or equal to the Scrab's DistanceFromStart minus m_fChaseEdgeRange. That comparison is backwards for this branch, probably mirrored from the other branch. I will flip it to greater than or equal, so the edge-range threshold itself stays the same. The sibling branch still needs a look to confirm the two sides now agree. A test should place Abe on each side of the threshold, and exactly on it, and check when LostAbe fires.